The remote NVR export window, once closed, reappears unexpectedly when leaving full screen mode, because closing only hides it. Closing should actually close the window, with the next export opening a fresh one, and late replies shouldn't break anything.

Right now Window_Closing cancels the close and calls Hide(), so the single RemoteNVRExport stays alive as a hidden window. Ending full screen shows every window, and that brings the hidden export window back on screen even though the user closed it. The fix is to let the close go through: Window_Closing stops cancelling and instead clears the static instance field. That way the next export creates a new window rather than reusing a dead one. Keeping the hide approach and special-casing the full-screen restore would be fragile, since that code presumably walks all windows.

Once the window can really go away, the SDK callback that receives the file list can arrive after close. It currently dereferences Instance and dispatches ShowFileList on it. I'll read the instance field into a local once, skip dispatching when it is null, and use the local inside the lambda so a concurrent close can't null it mid-call. I still need to check how Instance is created, so that a null field produces a new window. A test should close the window, exit full screen and confirm it stays gone. It should also fire a list reply after close without a crash.